In the block that builds each Company element of the XML response, the jobs DataTable has a numbered name, `table2`, that suggests a second table where there is only one. Rename it to a plain name so the code reads clearly and is easier to maintain. Behaviour must not change.

This block creates a `UP_JobsTableAdapter`, gives it a new SQL connection, fills a `M4GOUPRequest.UP_JobsDataTable` through `daJob.Enum(..., Job)`, and, when the count is above zero, appends a "Company" element and then a "Job" element for each `UP_JobsRow`. The local DataTable is called `table2`. The suffix adds nothing, since this block has no other table, and it makes a reader hunt for a first one. I'll call it `table` to match the plain naming of `daJob` and `jobRow`.

The rename is purely cosmetic. The fill call, the `Count > 0` guard and the foreach over the rows all stay as they are. The one risk is a clash: if a `table` variable is already declared in an enclosing or nested scope of this block, C# will refuse to compile. I need to check the surrounding method before renaming, and fall back to `jobsTable` if the name is taken. No tests need to change. A successful build plus the existing XML output for a known job is enough to confirm nothing moved.